Daily progress is saved under keys built from the year, month and day with no padding, so different dates can share a key: in 2024, month 1 with day 12 and month 11 with day 2 both give the same string, and stars or levels leak between those days. Separately, the daily reset compares only the day of the month, so a player who returns on the same day of a later month gets no new-day reset. Dates should be told apart exactly, and the screen tests should seed and read data the way the game now stores it.

Today DailyScene's StarNum and DailyLv, CalendarDate and HomeScene's red-dot check build keys such as "DailyStarNum" plus the year, month and day written without padding, which leaves the collision that DailyScene's own comment describes. GameManager stores only DateTime.Now.Day in CheckDay and NewDay, so a gap of exactly one month reads as the same day. I am padding month and day to two digits in every key and storing the whole date as a yyyymmdd number in a small Today helper. Adding separators would also fix the keys, but padding keeps the keys one plain run of digits. Every reader and writer has to change together, or stars saved by the game won't match what the calendar shows.

In this test class the daily-stars setup writes keys itself, so it needs the same "00" formatting for month and day, or the seeded stars won't be found. It already uses DateTime.Now, so it stays tied to the current month. Other tests that seed NewDay, such as the shop setup, need the full date too, or every test would set off a reset.

I'm also changing how these tests find chapter rows. Instead of going through LoopScrollRect's Cells collection, I look for Chapter components under list.content and cast each transform to RectTransform for the anchored position. This probably means the tests no longer depend on that collection, whatever happens to it in the files I'm also touching. GetComponentsInChildren skips inactive children by default, which should be fine because only visible rows matter. The tests should still confirm that Chapter 4 is the first visible row, that Row(4) shows 2/5 and that Row(5) is faded.